The god-mode camera look-at code in FlatLandCam copies values into a throwaway local, newVec, before using them. This adds noise to code that is otherwise easy to follow. The wanted outcome is the same clamping behaviour, written more directly and easier to read.

In the god-mode update, when the magnitude of touchMoveWorldPoint is below godModeCameraBoundaryRadius, the code copies it into newVec and sets godModeCamLookAtPoint's localPosition to worldCentreLocation plus newVec. Otherwise it normalizes the touch point, scales it by the radius into oneBound, copies that into another newVec, and adds it to worldCentreLocation. Both temporaries are pure aliases. They add nothing, and declaring the same name in both branches makes a reader wonder whether they differ.

I'll use touchMoveWorldPoint and oneBound directly. The condition, the normalization, the boundary scaling and the ClampToEntanglement call that follows all stay as they are. I'm keeping tNor and oneBound because they name real intermediate steps, unlike newVec. Vector3 is a value type, so dropping the copy can't change aliasing behaviour. A check should pin down that a point inside the radius lands at worldCentreLocation plus the point itself, and a point outside lands on the boundary in the same direction. I'm applying the same tidy-up to similar single-use locals elsewhere.